The tuple that the terrain's water placement returns names its two parts in lower camel case (at, lake). This clashes with the PascalCase element names used elsewhere in the class, and one part shares its name with the method's own lake parameter. The element names should follow the PascalCase convention. Where the water goes and whether it becomes a new lake must stay exactly as they are.

Water hands back an optional pair: a position, and a flag for whether that spot is a newly made lake. Its elements are named in lower camel case, and "lake" is also the name of a parameter in the same signature. That reads poorly, and it does not match how other tuples in the class are named, such as the pond-kept list, whose elements are moving to PascalCase. I am giving the elements PascalCase names, Series and Ducks. Why those particular words were chosen is unclear from the code alone, and I will leave them as they are. Nothing in the body of Water changes: the X and Crowded helpers, the retry loop and the returned values all stay the same.

Tuple element names are not part of the tuple's type identity. Callers that deconstruct the result, or assign it to differently named tuples, keep compiling. Any caller that reads the old names directly, as .at or .lake, has to be switched to the new names. I still need to search the partial class's other files for such uses. A build that compiles cleanly, with the same water placement as before, is the check that matters here.